The music-enable setting under GameDefine.TEAM_MUSIC is saved as an integer preference today. It should be stored as the string "0" or "1" so it matches how the other settings code reads and writes it. Then toggling sm.musicEable from Lua persists a value that round-trips consistently.

Right now the sound manager writes the music toggle through PlayerPrefs as an int, and the test checks it with GetInt and a -1 default, expecting 0 after disabling and 1 after re-enabling. I want this preference kept as a string instead. The likely reason is that the code that reads it back, or the other preferences stored alongside it, uses string access. If so, an int write under the same key would not read back as expected. The setter behind sm.musicEable, probably in the sound manager on the Lua or C# side, has to switch to SetString with "0" or "1". Any reader of TEAM_MUSIC still needs a check so it parses the string the same way.

The test should pin down the stored form exactly. It should expect "0" after disabling and "1" after enabling, reading with GetString and a null default so a missing key fails clearly. It should also keep checking that music.isPlaying follows the toggle, and that StopMusic still fires its callback.